Our row-loading code reads nullable date columns such as InActiveDate and ImportDate with an inline DBNull check in front of the string-to-Date conversion. The same check is copied across many model classes, in slightly different forms. That makes loaders noisy and easy to get wrong when columns are added or reordered. I want nullable date columns read in one consistent, null-aware way. A NULL column must still give a null Date, and a non-null value must parse exactly as it does now.

Right now the loader reads column 7 (InActiveDate) and column 20 (ImportDate) with the form rs.IsDBNull(n) ? null : Date.DateFromString(rs.GetString(n)). The check exists only because GetString throws on DBNull. Other fields in the same method already use the SqlHelper nullable helpers, so these two date columns are the odd ones out. Sibling model classes repeat the same ternary for StartDate, EndDate, CalcDateTime, ActiveDate, DateofImport and others. That is the real cost: every copy puts the column index in two places, and a reorder that updates only one of them reads the wrong column. I'll pass the value through rs.GetNullableString(n), which probably yields null for DBNull, straight into Date.DateFromString. This makes sense only if DateFromString returns null for a null argument, so I need to confirm that before relying on it. If it throws or returns a non-null "empty" Date, a NULL InActiveDate would stop being null.

I'm leaving the surrounding reads alone. InsertedBy and LastChangedBy still use plain GetString here and will still throw on NULL. The plain reads in sibling files stay unchanged as well, so the inline comment in the other loader needs to describe accurately which columns use the nullable helpers. For tests, I want a row with NULL in columns 7 and 20 to load with null InActiveDate and ImportDate. A row with real date strings should produce the same Date values as before. It's also worth checking that an empty-string column behaves the same as it did before.